The axis dialog only edits deadzones and flats. It has no way to say which sim event the axis value goes to, so that still has to be set up somewhere else. It also stays blank for MIDI faders and other controllers that DirectInput cannot read, because it has nothing to poll. I want the dialog to show and edit the event the axis drives over its full travel, and to show a live position for those faders. Its name should also fit this wider job of binding an axis, not just tuning it.

Right now the dialog class reads the binding from `AxisBindingStore`, fills the sliders, then loads flats. On save it writes the binding back through `_axisStore.Save`. `PollDevice` returns at once when `_reader` is null or `_sourceIndex` is negative. So a fader from a non-DirectInput source never moves the dot, even when the index is valid. The event an axis sends lives in the binding's segments or in the older `SimEvent` field, and nothing here shows either of them.

I'm renaming the class to `AxisBindDialog` and putting the new behaviour in a second partial class file, so this file only needs hooks. After `LoadFlatsFromBinding` I call `LoadAxisEvent`. It fills the event box from the first segment marked `UseAxisValue`, and falls back to the binding's `SimEvent`. Just before `_axisStore.Save` I call `SaveAxisEvent`, so the event is written in the same save and inside the same try as the rest.

I'm modelling the event as a whole-travel segment rather than adding a new field, because segments already carry actions. A non-empty name creates that segment, or updates it if it exists. A new one goes in at position 0 with threshold 0 and direction "Both". An empty name removes it. Zone segments are left as they are, a null `Segments` list is created first, and `Cleared` is reset so the binding counts as live again.

For faders, something outside the dialog pushes a 0..1 value into a static map keyed by device and axis index, clamped on the way in. `PollDevice` reads from that map only when there is no reader and the index is non-negative. It then draws the dot through `ApplyMapping` and returns, so the DirectInput path is unchanged.

I'm also changing the primary constructor to take `axisLabel` before `deviceName`. The two shorter constructors keep their own order and just forward in the new order. Both parameters are strings, so the compiler won't catch a caller that passes them the old way round. Every direct caller of the six-argument constructor needs a look. The XAML has to change too: its class name becomes `AxisBindDialog`, it keeps the `AxisTuneDialog_Loaded` handler, and it needs `TxtAxisEvent` and `TitleText`.

Tests should pin down the following:
- Saving a name creates a single segment at index 0 and a second save updates that same segment rather than adding another.
- Clearing the box removes only that segment and leaves zone segments in place.
- Loading prefers the segment's event over the legacy `SimEvent`.
- Pushed values outside 0..1 are clamped.
- Clearing one device's values leaves the other devices' values in place.